The coordinate-export helper in the bend table code builds its X, Y and Z cells from locals named num1, num2 and num3. This makes it hard to see which axis goes with which origin offset. The locals should have names that match their axis. The table output must stay exactly the same.

AddCoordinates takes the point's X, Y and Z and runs each through RoundAndScale. It subtracts the matching origin entry, picked by an index from ImageSerializer.GetInt32. It turns the result into a string, swaps one TemplateFactory string for another, and adds the three cells in order. With names like num1, num2 and num3, a reader has to trace each back to point.X, point.Y or point.Z to check that it meets the right origin index. A swapped axis would be easy to miss. Naming them x, y and z makes the pairing show at the subtraction site. I keep the numeric literals and the string-table lookups as they are, because what they resolve to is unclear and I don't want to touch behaviour.

This is only a rename. The order of evaluation, the rounding and scaling, the replace call and the order of the cells all stay the same, so no other code needs to change. Similar renames of unclear locals elsewhere, such as activeSheet or l, fit the same cleanup. A test can pin a known point and origin to the exact three cell strings, so that a later refactor cannot quietly reorder the axes.